When I start a drainage run by clicking a chamber, or click the chamber I'm already on, the tool takes a separate shortcut and skips the follow-up handling that every later chamber in the run gets. The first chamber should be handled just like the rest.

Right now the chamber-click handler returns early after Combine and InsertNode. If previousNode is null or is the same chamber, it sets previousNode and previousNodePort, calls app?.drainToolbar?.DrainageHelpPrompts(true), and returns. Only when a different chamber was already selected does it call ConnectPipe, using the run parent from CurrentLine and ResolveRunSewerType, then update CurrentLine and go on to the shared tail that records previousNode and previousNodePort. So the starting chamber, or a repeat click, never reaches the rest of that tail. Whatever comes after recording the port is skipped in that case.

I'll flip the condition so that only the ConnectPipe block depends on having a different previous node, and every path then falls through to the same tail. This is simpler than copying the tail's work into the early branch. The explicit DrainageHelpPrompts(true) call goes away. I still need to check whether the tail or the toolbar triggers the prompt some other way, or whether it really should stop showing there. A test should click a first chamber, click the same chamber again, then click a second chamber. It should confirm that no pipe is created until the second chamber, that CurrentLine is set only when ConnectPipe returns a pipe, and that previousNode and previousNodePort end up the same on every path.